The confirmation prompts raised while saving a combination sale bill each report a different, ad-hoc message type. The discount-floor check uses one, the low-price, cost-price, stock-shortage and credit-limit checks use a mix of others, and the stock alarm uses yet another. Other sale bills (combination sale back, retail, ordinary sale) have their own names for the same situations. The client therefore cannot treat "confirm and continue", "discount below floor" and "stock alarm" prompts the same way everywhere. The same kind of prompt should report the same kind in every bill. Message text and retry behaviour must not change.

Today this validator raises confirmations through BillHandleResultException with several message types. The discount-floor table uses MsgType.MinDiscount. The per-row low-sale-price check uses ShouldCancelDetail. The cost-price check, the stock-shortage check and the credit-limit check all use ShouldInterfereDetail. The stock alarm table uses StockAlarm. Nothing in the throw sites depends on these differences. They are all plain "show this, let the user confirm, then retry past this point" prompts, or a table of offending rows. The sibling validators for the sale back bill, retail bill and sale bill use their own spellings: MinDiscountCall, Mindiscount, SaleMinDiscountControl, LowSalePriceAlert, CostPriceAlert, Warn, SalePriceControl. So the kind of a prompt depends on which bill raised it, not on what it means.

The fix is to sort every prompt into a few semantic kinds and use the same member everywhere. The discount-floor table becomes WithMinDiscountConfirm. Every row-level or bill-level "confirm to continue" becomes WithBillConfirm. The stock alarm table becomes WithAlarmStock. In this file that covers the low-price, cost-price, stock-shortage and credit-limit confirmations, which all become WithBillConfirm. I could map each old name one to one onto a renamed member. That would keep the fragmentation under new names, and the client would still need a per-bill switch. Merging by meaning is the point.

The skip indexes stay exactly as they are. The low-price and cost-price checks pass row index i. The stock-shortage check also passes i and still fires only when dialogResult is true. The stock alarm passes -999 and is still guarded by CheckIndex == -1. The credit-limit check passes Details.Count * 3. The retry path advances CheckIndex from these values, so I change only the type argument and not the conditions, message strings or indexes. The discount-floor throw keeps its dtCheck table and its existing Rows.Count guard.

One case needs care. In the retail and sale validators the LowSalePriceCheck == 3 branch is a control, not a plain confirmation, so it goes to a distinct kind (WithError in retail, LowSalePriceCheckPSW in sale) rather than WithBillConfirm. This combination sale validator has no such branch in its low-price throw, so everything here is a plain confirmation. Mapping the credit-limit confirmation to WithBillConfirm also matches what it is: the non-confirm branch of that check is the hard error.

Beyond this file, the MsgType enum probably needs the new members. Whether the old members can be dropped needs a look once every throw site has moved over, because other validators not yet converted may still use them. The client code that branches on the message type also has to recognise the new kinds. A stale mapping there would show a confirm prompt as the wrong dialog, or none at all. I also want to check the sale back bill's credit-limit call, which currently uses CostPriceAlert, so it ends up in the same kind.

A test should save a combination sale bill under each condition in turn: discount below floor, price below the minimum, price below recent cost, insufficient stock with the dialog flag set, credit limit exceeded, and a stock alarm. It should assert the reported type for each, and that the message text and the skip index (i, -999, Details.Count * 3) are unchanged. A second pass should resend with the returned CheckIndex and confirm that the prompt just accepted is not raised again.